On the market tree card, the buttons do not act on the tree being viewed. "Apply" and "Save" work on whatever clip sits first in the editor's clip list, and do nothing when that list is empty. The author button only inspects the author. Share sends a reshare instead of opening a share card. Each button should act on the market tree shown on the card.

Today the card gets two lambdas built from `clips`. The first sets `editor.Clipboard`, selects clip 0 and launches a paste stamp. The second calls `BeginStrandPaste(clips[0])`. Both return early when `clips.Count == 0`. So what happens depends on the clip list, not on the market `id` the card was opened for. That clip handling is the only reason the file imports FirSnow, so I can drop that import once the clip paths are gone. I'll have both callbacks take the `id` instead: `ApplyNetworkTree(id)` and `SaveNetworkTree(id)`. I keep the `quitting` guard so nothing runs while the app shuts down.

In `SetManagement`, the non-owner third action becomes `BlacklistAuthor(id)` instead of `InspectMarketTreeAuthorAsync`. Report and withdraw keep their own/not-own split. Share opens `OpenRemoteShareCard(window, remote, image)` tied to this window and its preview image, instead of firing `ShareRemoteTreeAsync(RemoteEntry(remote))`. I still need to check that these helpers exist with these signatures and handle their own errors. They now run outside the try/catch around the loading. A test should pin down several things. Apply and save act on the card's id even when the clip list is empty. Own trees get no blacklist action. Share opens a card rather than sending straight away. No callback runs after `quitting` is set.